On the circuit panel, the heater voltage and circuit breaker size editors are still configured with the old units settings. They use the generic electrical-input project preference, the system-default number type, and the plain volt and amp unit types. The units model has been reworked across the client, and these two fields should follow it like the other panels. Voltage and breaker size should show in their fixed electrical units, unaffected by the project's preferred unit system, with a consistent two-decimal number format. Until then they may convert, round or display inconsistently compared with the rest of the UI.

Right now the designer setup for the circuit panel configures two unit text editors. m_utecHeaterVoltage is read-only, with ProjectPreference set to ElectricalInput, UnitNumberType set to SystemDefault and UnitType set to Volt. m_utecCircuitBreakerSize is editable, and both the control and its inner Editor (Editor.NumberType and Editor.Properties.NumberType) use SystemDefault, with ProjectPreference ElectricalInput and UnitType Amp. Both are bound through m_bindUnit, with UnitSystem Metric, UnitScale Default and OverrideUnitSpecification false. I am keeping all of those as they are.

The need comes from the units rework happening across the client. Other panels are moving off loose number types such as Decimal, Positive, Density and Specific_Heat and onto the DecimalVariable2 and DecimalVariable3 family. Preferences such as None and Fluid are being replaced with Invariant or General. This panel still uses the old vocabulary. The electrical units are also being split more precisely, so a bare Volt or Amp no longer says enough. Heater voltage is an AC supply quantity, so VoltageAC fits it. Breaker size is a current rating, so Current fits it.

For the preference, I am choosing Invariant rather than keeping ElectricalInput or switching to General. Volts and amps are the same whatever the project's chosen unit system is. Letting a project preference drive these fields can only add a chance of unwanted scaling or a relabelled unit. The rework uses Invariant the same way for dimensionless inputs like the safety factor and construction allowance. An alternative would be to set OverrideUnitSpecification to true and pin the unit that way. That would break from how every other editor in the rework is set up, so I am leaving the override off and letting the category carry the meaning.

For the number type, I am setting DecimalVariable2 on the outer UnitNumberType and on both inner editor NumberType properties of the breaker control. If these disagree, the control could format the value one way and the editor another, so all three must match. The heater voltage control only has its UnitNumberType set here, so that is the one I change for it.

One edge case needs checking. The breaker editor still has DisplayFormat and EditFormat strings of "d", and an edit mask and mask type loaded from resources. An integer format string next to a two-decimal number type could either truncate the display or be overridden at runtime by the unit machinery. Which one happens depends on how the unit text editor applies NumberType, and I need to look at that. I also need to confirm that VoltageAC and Current resolve to volt and amp displays under the Metric system, so the labels users see do not change. The same migration is being applied to the segment panel and the fluid properties dialog. Any remaining SystemDefault, ElectricalInput, Volt or Amp references elsewhere probably need the same treatment.

A test should pin down several things. The circuit panel must load without designer errors. Heater voltage must show in volts and breaker size in amps with two-decimal formatting. Switching the project's unit system or preferences must leave both values and their unit labels unchanged. Finally, a breaker size typed by the user must round-trip through the bound circuit object without losing precision or being rescaled.